The configuration-variable type vocabulary is inconsistent. A plain full-byte CV is written one way in some decoder classes and a different way in others, and single bits have several overlapping names. A reader cannot tell whether these differences mean anything. In this decoder implementation, the regulator settings (CVs 240–248) and the smooth-acceleration setting (CV 53) use the old full-byte spelling. They should be declared with the one agreed type for an ordinary 8-bit value, matching every other decoder. Defaults, labels and read/write behaviour must stay exactly as they are.

Each of these properties follows the same pattern. A backing field is created lazily on first access by calling GetConfigurationVariable, and the cached instance is returned afterwards. For the regulator block, CVs 240 to 248 go through DecoderInternal. CV 53 (SpeedRateSmoothAcceleration) goes through Decoder. All of them are declared with eConfigurationVariableType.Byte. The typed wrappers such as ControlTheoryMinimumPwmPacketLength expose the value as a byte, so each of these CVs really is a full, unmasked 8-bit value.

The underlying problem is the enum, not this file. Elsewhere the same meaning is written as Direct, for example the AUX dimming CVs 50 and 51. Bits are spelled as Bitmask01/02/04/08 in one place and BIT_n_13_1 in another. The project is settling on Byte8 for a whole byte and Bit0…Bit7 for single bits. This file only uses whole-byte CVs, so every declaration here moves from Byte to Byte8 and none of them becomes a bit type.

I could keep Byte as an alias of the new member, which would leave this file untouched. But then the two spellings would live on side by side, and that is exactly the ambiguity I am removing. It is cleaner to update every call site, so that a search for the old names comes back empty and the compiler catches any I miss. I won't touch anything else in these calls. The slots stay the same, and so do the category and label strings and the default values: 12 for 240, 128 for 241, 244 and 245, 64 for 242, and 0 for 246 and 247. CV 243 and CV 248 keep passing no explicit default, so they still get whatever GetConfigurationVariable supplies. CV 53 keeps its 64. The version gates (HasControlTheoryOffsetFastPushDown, HasControlTheoryDampingWhenSlipping, HasControlTheoryFlatteningCharacteristicCurveNearTargetSpeed) are also unchanged.

One edge case worries me. If GetConfigurationVariable uses the type as part of how it finds or caches a CV, a single remaining caller that asks for CV 240 or CV 53 with a different type could get a second, separate instance. A value written through one would then not show up in the other. The doc comment promises that repeated access hands back the same instance with persisted writes. So I need to check that no other decoder class or base class still requests these slots under the old type. That probably means searching for the slot numbers, not just the enum name.

I also need to confirm that Byte8 behaves the way Byte did: no mask, no shift, and the full 0–255 range passed through. If the new member were handled like Direct or differently from the old Byte during reading, writing or display, the regulator values could be clipped or rendered differently. The flattening setting has an upper bound that the setter does not enforce, so any byte value still has to round-trip intact.

Tests should pin down a few things. Each of these properties should report Byte8 as its type, with the same CV number and default as before. Reading the property twice should return the same object. Writing a value such as 255 or 0 through the byte wrapper should come back unchanged through the CV. A build-level check that none of the retired enum names remain anywhere would confirm the consolidation is complete.